When the page receives a serialized ATQuery and turns it back into an object, any type named in the data is accepted. It should accept only the types an ATQuery is actually made of and reject anything else with an error. This limits what incoming data can cause to be created, and it must not change how other callers of the shared deserializer behave.

Right now the page calls ATSerialisationServices.FromBinaryString on serializedATQuery and casts the result to ATQuery. Inside, that helper sets up a BinaryFormatter whose binder is always a fresh ATVersionSetterBinder, so every type the stream names gets resolved. I can't tighten that default, because other callers probably deserialize other object graphs through the same helper. So I'm adding an optional SerializationBinder parameter that falls back to ATVersionSetterBinder when it is null. Existing calls keep their behaviour, and this page can pass its own binder.

The new binder is a private nested class that derives from ATVersionSetterBinder, so the version handling stays in place. It calls base.BindToType and allows the result only if it comes from ATQuery's assembly, or is ArrayList (which backs its collections) or Guid (inside ATGuid). For anything else it throws SerializationException, and that includes a null result from the base binder. That null case needs attention: if the base returns null to mean "use default binding", a legitimate type could be refused, so I should check what the base does. The throw lands in the existing try, and I still need to check how that catch reports the failure.

A test should cover two cases. First, a real serialized ATQuery still deserializes and keeps its UserSID and UserGuid. Second, a stream that contains a type from outside the allowed set is refused with "Type not permitted".